The dice ability with data id 1 is meant to be a drawback: when cast from the site at the end of its owner's turn, it should deal its physical damage to its owner. Today it hits the owner's enemy instead, so it plays like an ordinary attack. Fix the target so the owner takes the hit, with armor absorbing it first as usual. Update the tests that depend on this. That covers the battle test that checks turn-end abilities, and the run test that checks the monster's starting HP, which must still hold when monsters carry self-damaging dice.

The ability entity's cast block calls Owner.CastPhysicalEffect(Owner.Enemy, _value), and its comment says the damage goes from Owner to Owner.Enemy. For a die that is supposed to backfire, the target is wrong. The fix is a one-argument change: pass Owner instead of Owner.Enemy. I will reword the comment to say the damage goes to Owner itself, and keep the note that the description shows the absolute value of _value. I am not adding a separate self-damage path. CastPhysicalEffect already applies armor and then HP, and that is the behaviour a self-hit should have.

The battle test sets up round 2 with id 1 at -3, Mend at +4 and Guard at +5. It currently asserts that the enemy loses max(3 − enemyArmor, 0) HP. That has to flip. The enemy's HP should stay the same, so I no longer need to capture the enemy's armor. The player's HP should be hp + 4 − max(3 − armor, 0). The player's armor should be armor − min(3, armor) + 5. These assertions assume the site's die in slot 0 resolves before Guard adds its armor. That matches the order the test places them in, but the test will confirm it. Player.TakeTrueEffect(-10) runs beforehand, so the +4 heal is not capped at max HP. I will also rename the test and its round-2 comment, so they describe a die that hurts its owner instead of striking.

The run test is probably affected too. A monster's own dice can now lower its HP during its first turn. Asserting that enemy HP equals data.MaxHp once the player's turn arrives could then fail. So I will first wait for the first turn's start, either Battle/PlayerAction or Battle/EnemyAction, before any die is cast, and check MaxHp and Hp there. After that I continue to the player's turn, add those states to the list, and keep the CellEvent and PlayerAction checks. The HP bar text should be compared against the enemy's current Hp over data.MaxHp, not MaxHp over MaxHp.

Between them, the tests should pin down three things: the enemy stays untouched, the owner's armor soaks the hit before its HP does, and the monster's starting stats match the data before any self-damage can happen.